The RDR settings limits do not match the ranges the code actually works with. Pitch, reference and roll gains are handled as percentages, but they can be set as high as 1023, which scales to values far beyond full range when the settings are packed. Pitch and roll null accept 32 but not -32, the reverse of the range they should cover. The packing of the four offset bytes also relies on a questionable narrowing cast. Gains should stop at 100, nulls should span -32 to 31.75, and offsets should pack cleanly into a byte.

Today RDRLimits clamps RDR_RefGain, RDR_PitchGain and RDR_RollGain to 0..1023. The packing code treats those same properties as percentages: result[3] and result[4] come from RDR_PitchGain / 100.0 * 1024 and RDR_RollGain / 100.0 * 1024. A gain of 1023 would therefore produce roughly ten times the full-scale value. The clamp and the packing disagree, and the packing is the side whose meaning is clear. The right ceiling is 100, and the lower bound of 0 stays. I will leave the scaling alone. Note that 100 still packs to 1024, so it is probably worth checking what the unit expects at the top of the range.

The nulls have the opposite problem. RDR_RollNull and RDR_PitchNull are clamped to -31.75..32, which is the range the offsets use. The nulls should be -32..31.75, the usual asymmetric range of a signed quarter-degree step. I plan to swap the bounds for both nulls. I will not touch the offset clamps, because those limits fit their packing. With the offsets between -31.75 and 32, the expression offset * -4.0 + 128 runs from 0 to 255.

That range is also why the current packing looks wrong. It rounds the value, casts it to sbyte, and then casts it to byte, with a comment saying the signed cast wraps values above 127. Converting an out-of-range double to sbyte is not something I want to rely on in C#. In an unchecked context the result of such a conversion is unspecified, so the wrap the comment describes is not guaranteed. Because the clamped value already lies in 0..255, a direct cast from the rounded double to byte is exact and needs no detour. I will drop the sbyte step for all four offsets and reword the comment to say the value fits a byte as it is.

Edge cases: an offset of exactly 32 gives 0, -31.75 gives 255, and 0 gives 128. The null packing is not in this area, and I still need to look at how the nulls are encoded. The new -32..31.75 range has to line up with that encoding. The setter that calls RDRLimits and the 120-degree sweep fallback are untouched.

The existing limits test has to move with the new bounds. Setting RDR_PitchGain to 2000 must now read back 100. Setting RDR_PitchNull to 32 should clamp to 31.75, which exercises the new upper bound rather than the old lower one. RDR_RollGain of -1 going to 0 and RDR_AnalogPitchOffset of 40 going to 32 stay as they are. A packing test on the offset bytes at the extremes and at zero (0, 255 and 128) would also pin the cast change down.